The private counter for skill-based protection is named `_isProtectedBySkillCount`. The `is` prefix reads like a boolean flag. The field is really a count, so two overlapping skills can each add and remove their own hold. The misleading name invites someone to treat it as a bool, or to compare it against true-like values. Please give it a name that matches its role. Behaviour must stay exactly the same.

Today `_isProtectedBySkillCount` is incremented when `PlayerEffectType.ProtectBySkill` is applied. It is decremented on removal only while it is above zero, so an extra removal cannot push it negative. `ResetValue` sets it to zero, and `isProtected` counts it as protecting when it is greater than zero. The doc comment already says "This is a count, not a flag", and the name contradicts that. The fix is a pure rename to `_protectBySkillCount`, which fits the "protect by skill" wording of the enum value and the sibling `_currentProtectByItemDuration`.

I am renaming rather than splitting the field into a bool plus a count. A bool would bring back the cancellation problem the count exists to prevent. The field is private, so every use sits inside this class: the `isProtected` getter, the apply and remove switches, and `ResetValue`. All of them must change together. Other files may still refer to the old name in comments or through reflection, and that needs a look. A test should pin down the unchanged behaviour. Two skill holds followed by one removal must leave the player protected. A second removal must clear it. An extra removal at zero must leave the count at zero rather than negative.